Saving a scene or object through the RT save/load serializer fails when a list field contains null entries. This happens, for example, with a list of Color32 surrogates, persistent descriptors or collision modules. The list writers treat each element as a real object, so one empty slot breaks serialization of the whole save. Null elements in these lists should be tolerated and left out, so that saves succeed when collections have gaps.

In RTTypeModel, some list writers first check the list's runtime type, as the PersistentDescriptor and PersistentCollisionModule writers do with ThrowUnexpectedSubtype. Each writer then iterates the elements, and for every subValue it writes field header 1 with WireType.String, opens a sub-item with ProtoWriter.StartSubItem, and calls the matching Write overload. For the collision modules that overload is the PersistentData one, reached through a cast. Nothing guards against a null element, so a null goes straight into StartSubItem and Write, which probably dereference it and throw. Protobuf has no way to represent a null inside a repeated field anyway, so the reasonable behaviour is to skip the element.

I'll put a null check at the top of each loop body that continues before the header is written. Placing it there matters: skipping after WriteFieldHeader would leave a dangling header and corrupt the stream. The cost is that on load the list comes back shorter, so element indices shift. That is acceptable because protobuf cannot round-trip nulls here. The other generated list writers in this model follow the same pattern and probably need the same guard, so I'll go through them rather than fix only these three. A test should serialize lists with null entries at the start, the middle and the end, confirm no exception is thrown, and confirm the deserialized list holds only the non-null items in their original order.